The analytics sender loses or double-sends events when the game goes to the background or shuts down while the network thread is busy. The background thread and the main-thread code that dumps the pending queue into the saved profile (monetization events, last action) can race. One can start sending just as the other decides no send is running and clears the queue. The send decision and the dump must never overlap, so each queued event is either sent or persisted.

Right now the worker thread checks readerIdx == writerIdx and only later sets sendInProgress = true. The main-thread path that handles !queueWasProcessed reads sendInProgress with no synchronization. If it sees false, it walks the queue from readerIdx to writerIdx, copies money events into storage.MonetizationAction and keeps the last of everything else in storage.LastAction, and then sets writerIdx = readerIdx. Between the worker's emptiness check and its flag write, the main thread can see sendInProgress false and start dumping. The worker then builds a package from entries that are being persisted and discarded. The main thread's final writerIdx reset can also clobber indices the worker is moving.

The fix is to take lock (queue) on both sides. The worker computes sendInProgress = readerIdx != writerIdx inside the lock, so the check and the flag are one step. The main thread does the sendInProgress test, the walk, and the writerIdx reset under that same lock, so the reset moves inside it too. A volatile flag alone would not close the check-then-act gap. I still need to see where sendInProgress is cleared after a send and whether enqueueing touches writerIdx without the lock; that probably wants the same lock. A test should run the persist path against a worker that is deciding to send, and assert that each event ends up sent or persisted, never both and never neither.